Report loading builds its file path by gluing the reports root, the module folder and the .rpt name together with hard-coded backslashes. A root configured with a trailing separator produces malformed paths. Reports should load correctly however the root path is written.

Today both Reporte.Load calls in this file join NetVariables.GlbRutaAccesoReportes, NetVariables.Glb_Modulo and NetVariables.NombreReporteCrystal with a literal "\". This also happens for CFDI33_A.rpt and for the name used in the display routine. If the configured root already ends in a separator, the path gets a doubled one. The hard-coded character also ties the code to one separator style. I'll use Path.Combine with the three parts. It inserts a separator only where one is missing. It is a smaller fix than trimming each value by hand. The same pattern repeats in many forms, so every Reporte.Load site gets the same treatment.

This file calls Path unqualified, as two other files do, unlike the IO.Path spelling in the rest. I still need to check that System.IO is imported here. One edge case changes behaviour: if Glb_Modulo or the report name were ever rooted, Path.Combine would drop the earlier parts. A test should load a report with the root given both with and without a trailing backslash and get the same file both times.